Several test classes each define their own copies of the same small helpers: reading a component at a path, reading a Text's string, the coin balance, and getting a returning player to the main menu. The copies have drifted apart. For example, only one of them seeds random draws before Play. The wanted outcome is one shared, consistent set, so that menu-level tests behave deterministically everywhere.

Right now MenuTests, JourneyTests, ClassicTests, ChampionshipTests and ShootingTests each carry private statics like Get<T>, Text, Coins and, in two places, ToMenu. The two ToMenu versions differ. JourneyTests calls Random.InitState(1) after Boot and before tapping Canvas/Play. MenuTests does not seed, but it does assert the active scene is "Menu". So menu tests may see unseeded draws, and journey tests never check that they actually reached the menu. I'll move all of these into the GameTest base as protected statics and merge ToMenu into a version that does both: it seeds with 1 before Play and then asserts "Menu". Each subclass can then drop its copy.

One thing to watch: inside the base, Random has to be qualified as UnityEngine.Random and Text as UnityEngine.UI.Text, because the base may not import those namespaces, and Random could clash with System.Random. Leaving Text in ClassicTests would only hide the base version. It's cleaner to remove every duplicate, including the Text in ShootingTests. After this I should rerun the menu tests, since they now get seeded draws and any expectations that depended on unseeded randomness need a look.